When a saved CSV is read back, the published flag is only recognised if the cell says exactly "TRUE". A value written in another case, such as "True" or "true", loads as not published, so the setting is silently lost. Any casing of true should count as published.

Today the CSV loader sets s1.isPublish by comparing CsvGet(fields[22]) to the literal "TRUE". Every other value, including "True" or "true", becomes false. That is probably where a sheet saved as published comes back unpublished. The likely cause is a writer or spreadsheet tool that produces a different case than the reader expects. It is worth checking what the save side writes for this field.

The smallest fix is to uppercase the value before comparing it, so case no longer matters and the rest of the expression stays as it is. A case-insensitive string comparison or bool.TryParse would also work. Uppercasing keeps the current behaviour that anything that is not some casing of "true" maps to false. CsvGet probably never returns null here, since other fields are already compared with "". An empty cell still reads as false. A test should load a row whose column 22 holds "True" and one holding "true" and assert that isPublish is true for both, plus an empty cell or "FALSE" reading as false.